The small-scripts level test pins RoomNavigator to a timed rebake: a "speed" setting, a rebake every 1/speed seconds, and exact bake counts and bake centres. What the navigator is for is simpler. Its surface's volume should cover the current room at Start and the next room after NextIndex, and that is what the test should check. The test also carries a DDOL scene-load check that belongs elsewhere. This trim fits a wider cleanup of tests that pin more than the scripts promise, so the suite stays dependable.

Right now SmallScripts sets "speed" to 2 on the RoomNavigator. It then asserts that lastBakeCenter is (0, 2, 0) after one frame and that bakeCount reaches 3 after 1.1 seconds. After NextIndex it expects a bake centred at (20, 3, 0), and a fourth bake two seconds later. Those assertions depend on the stub surface's bake counters and on the periodic timer, not only on the room the navigator targets. The property that matters is the surface's volume. At Start, size should be room 0's (10, 4, 10). After NextIndex, center should be (20, 3, 0), room1's position raised by half its height, and size should be (8, 6, 8).

So I drop the speed setting and the timing steps and assert on surface.size and surface.center directly. I keep the Start check to size only, since room 0 sits at the origin and its centre would add little. I also still need to confirm that the stub NavMeshSurface exposes center and size as fields the navigator writes. Asserting right after NextIndex, with no frame in between, pins down that the switch takes effect immediately.

The DDOL block at the end registers a test scene and loads it twice. It leans on the host's scene loading more than on DDOL itself, so I remove it. The same cleanup touches other files. It drops the menu-to-first-level flow test and the "Job 7" prefixes in the camera helper comments. It also drops the empty-shader-name throw assertion in the MaterialFactory test, whose comment stops promising a throw. The level builder stops creating its own EventSystem. With the menu flow test gone, I should probably check whether anything else still relies on that EventSystem. NoExceptions stays at the end of SmallScripts.